Several local variables in the compatibility layout code have names that hide or misstate what they hold. Edge lookups in the embedding loops use a one-letter name. The list of edges that end up labelled as small angles has a name that says nothing about that. The graph used to map compared nodes has a long, unclear name. Worst, in the routine that finds a block node's edge on the outer face, the block edge and the edge it maps to carry each other's names. I want these names to say what the values are, with behaviour left exactly as it is.

The code is correct as far as I can tell. The problem is that it reads wrong. In the three do-while loops that number the embedding, each step takes objOuterNodeEdge and looks it up through objBlockGraph, casting the result to GmpEdge. That edge is then ranked in objEdgeEmbedMap with lngEdgeCount. The local is called objM, which says nothing. I will call it objEdge, because it is simply the edge being ranked.

The more misleading case is the outer-face lookup. It loops over objBlockNode.AdjEdges and names the loop variable objEdge. It then maps that through objBlockGraph into a variable named objBlockEdge, checks whether objOuterEdges contains the mapped edge, and returns the loop variable. The names are the wrong way round. The loop variable is the edge adjacent to the block node, so it is the block edge. The mapped value is the one tested against the outer edges. Swapping the two names makes the code say what it does: it returns the block-side edge whose mapped edge lies on the outer face. The return value does not change, because it is still the loop variable. The comment above still fits: the routine returns null when nothing matches, and callers dereference the result.

In the small-angle routine, edges are gathered into objSpectacleOuteredges when the block and successor-block conditions hold. That list is used for one thing only: every entry is set to BralalorAngleLabel.Small in objResult. Naming the list objSmallAngleEdges ties it to that use. In the node comparer, objMmpCurrMastergraph is just objNodeA.Graph, used to map objNodeA and objNodeB to objNode1 and objNode2 before mobjCompareNodes runs. I will call it objGraph.

I am only renaming. I am not reshaping the loops or pulling the three near-identical embedding loops into a helper. Merging them is tempting, but the first loop has its own comment and its own surrounding conditions. A pure rename lets a reviewer check the work by reading alone, with no risk to how the edge counts run.

The real risk is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope. So I need to check that no objEdge is already in scope around the three do-while loops, and that no objGraph local exists around the comparer branch. The mobjGraph field is fine, since a field does not block a local. In the outer-face routine both names already exist and only trade places, so there is no new clash. In the small-angle routine, the foreach that labels edges already uses objEdge as its own variable, and that does not touch the renamed list. Each variable also needs every use inside its scope updated, including the assignments a few lines after each declaration in the second and third embedding loops.

Since behaviour must stay the same, the check is that the project compiles and the existing tests that exercise this code still pass unchanged. If a test needs adding, it should pin down two things: that the outer-face lookup returns the block-graph edge, not the mapped edge, for a node on the outer face; and that the embedding ranks stay identical. Those are the two places where a slip in the swapped names would quietly change results.